In the manuscript form, right-clicking a note opens its context menu in the wrong place, away from where the user clicked. Also, opening the event dialog starts with an empty mask instead of the selected name. The menu should appear at the mouse, and the dialog should open prefilled with that name.

On right-click of a note, the handler stores tmpNotiz.Notiz_ID in AKtNotiz_ID and then calls cm_Notiztext.Show() with no arguments. A ContextMenuStrip shown without a location is not anchored to the pointer, so the menu probably pops up somewhere unrelated to the click. Passing Cursor.Position places it at the current screen position of the mouse. That avoids working out control-relative coordinates, and the note ID capture stays as it is.

In the event dialog path, EreignisLoading is set and then Clear_EreignisMask is called with an empty string, so the dialog opens blank even though tmpName is already known. Passing tmpName seeds the mask with that name. I still need to check how Clear_EreignisMask handles a non-empty argument, and whether tmpName can be empty here. If it can, the behaviour should fall back to what an empty string gives today. A test should confirm the menu opens at the pointer and the event mask shows tmpName.